The private helpers in this Android root-check class are named checkRootMethod1, 2 and 3, so a reader has to open each one to learn what it does, and the comment on the call order is harder to follow. There are also small leftovers: a needless interpolated string and an unused object mapping. Please make the helpers self-describing and tidy this up without changing behaviour or the tracked analytics event.

Right now the public check ORs three private helpers in a fixed order, and the comment above explains that order only by what each helper checks, because the numbered names say nothing. I want to rename each helper after what it actually inspects: the build tags, a set of known file paths, and a shell lookup. The call keeps the same order, so the short-circuit behaviour the comment describes still holds. The helpers are private, so probably only this class calls them, but I still need to search the project for any other reference before renaming.

Two small cleanups go with the renames. The analytics call uses an interpolated string with no placeholders, so a plain literal gives the identical event name "RootUtils-IsRoot" with the same "isRooted" parameter. In the path helper, existing paths are mapped with Select into Java.IO.File objects that are never used. The loop returns true on the first match either way, so dropping the projection only saves the one allocation for that first match and does not change the result. A test, or a manual check on a device, should confirm that the returned boolean and the event name and parameter stay the same as before.